The main menu offers no way to reach the Credits and News window or the Options panel. Opening the shop from a gear toggle for an unowned item does not start the shop service, unlike the Shop button. Leaving the shop tour and entering it again leaves the label and arrows on the last browsed item while the camera goes back to the first. All three should work, and tests should cover them. Two existing timing tests also wait exactly to a boundary, and should wait a little past it.

The main menu loop draws a Quit button and a tilt/joystick toggle, but no Credits or Options buttons, so `creditsdisplayed` and `optionsdisplayed` can't be reached from it. `redirectToShop` sets `shopdisplayed` but never calls `GameSaveLoad.startShopService()`. The shop tour starts on look target 3 and relies on `currentComponentSmoothLook` still being 3. Nothing puts it back when the tour is shut down, so a second visit shows the wrong item's label.

I'll add Credits and Options buttons in the gap between the existing buttons, using the same scaled-rect pattern. Credits only sets `creditsdisplayed`. Options hides the main menu and credits. `redirectToShop` will start the shop service too. In the code that disables `linearMoving` and the camera's `SmoothLookAt`, I'll reset `currentComponentSmoothLook` to 3. Resetting there keeps the label and the camera in step on every path back into the tour. Patching the Shop button alone would miss the gear-toggle route.

The tests need to pin each behaviour. Clicking the credits button should show the window at (850, 70, 400, 600) while the play button stays visible, and the close click should remove every window. Options should hide play and show a back button that brings play back. Going through play, then next, then a gear toggle should log the startService call. Going into the shop, moving right, backing out and entering again should show the Nightvision label with look target 3 active. In the two existing timing tests, the checks after the level load and the interstitial wait exactly to the expected moment. Floating-point time stepping probably makes that fragile, so I'll wait a little past the boundary instead.